The UI controllers are full of throwaway temporaries: strings set to string.Empty and then immediately overwritten, or copies that are used once. This clutter makes the label-setting logic harder to read. The code should be simplified with no change in behaviour.

In EventController, Start declares text as string.Empty, sets it from LanguageManager.GetString("Label_events"), and then copies it into eventLabel.text. The Update branch that plays "Event_in" and resets isDefault does the same. The message branch also declares text empty and then reassigns it from messages[0].eventID. The empty initial value is never read. I'll assign the lookup result directly, to the label or to the text variable. The message branch still needs a local, because text.EndsWith("[/i]") is checked afterwards.

The other controllers have the same shape, so I'll clean them up the same way. ActivitiesController and ItemController append to an empty string with +=, which gives the same result as a plain assignment. ObjectivesController has the empty-initialised s and the single-use str and textID locals. ItemController copies its foreach variable into iObj before capturing it in a lambda. The Find call runs immediately, so capturing i directly is fine. Any test should confirm that the label text and the italic check are unchanged.